The park car service contract still refers to the old `CA.Center` and `CA.Pub` namespaces. The shared model assemblies now live under the `ALROREN` naming, and the interface has to move to it as well. Until it does, the contract will not build against the renamed libraries, and it stays out of step with the rest of the park service code.

This interface in `ALROREN.Park.Car` imports `CA.Center.WSModel` for its request and result models. `UpdateParkInRecord` also names the card type by its full path, `CA.Pub.Card.CardModel`. The companion sources are switching their imports the same way: `CA.Center.*` becomes `ALROREN.Center.*`, `CA.Pub.*` becomes `ALROREN.Pub.*`, and `CarSafe.Common` becomes `TordeNia.Common`. That points to the namespaces having been renamed underneath this contract, so the old names will no longer resolve.

The fix here is purely textual. I swap the using directive to `ALROREN.Center.WSModel` and requalify `newCard` as `ALROREN.Pub.Card.CardModel`. I keep the fully qualified form rather than adding a using for `ALROREN.Pub.Card`, since the original qualified it explicitly and a new import could bring in ambiguous names. No signature changes otherwise, so the implementations and WCF clients only need their own imports updated. That is probably part of the same sweep, but it still needs a look. The real check is that the solution compiles and no `CA.` references remain.